In the RDICAN2RemoteDownload save path, the two values passed to ValueToQUARIREXParams are held in locals named value1 and value2. These names give no hint which is the CAN2 TC01 on/off setting and which is the wake-up-on-D3 setting, so the argument order is easy to get wrong. The locals should carry meaningful names, and behaviour must not change.

Right now the RDICAN2RemoteDownload case reads the first compound parameter through ReadModifyValueListHelper.ValueFromValueList into value1. It reads the cached _CAN2WakeUpOnD3 the same way into value2. Then it passes both, in that order, to ValueToQUARIREXParams and on to FormatQUARIREXRemoteDownloadCAN2Parameters. Because the names are generic, a reader has to trace each source to see which setting sits in which argument slot. That slot is exactly where a swapped-argument mistake would hide. I'm renaming them to can2TC01OnOff and can2WakeUpOnD3 so the call reads as what it sends. This matches the renames elsewhere, such as value1 to commsReady and num to tachoVersion.

This is a pure rename. The sources, the order of the arguments, the VelocityTimeout argument and the default branch stay exactly as they are. The existing comment still holds: _CAN2WakeUpOnD3 comes from read time, so the read has to happen before this save. There is no new behaviour for a test to cover. Existing tests of the CAN2 remote-download save should still pass unchanged, with TC01 first and wake-up second.